When a fixed-width record is built, each buffer size is written twice: once when RecordLength is set and again as a bare literal in the StringBuilder padding. The two must always match, or output records get the wrong length. The goal is for each record length to be stated once, so that updating a NAACCR layout cannot leave the two out of step.

Today each branch sets RecordLength to a literal and then creates the StringBuilder from a second copy of the same literal. This covers types "A"/"M", "C" and "I", in the first version branch and in the NAACCR "16" branch. The values agree now, for example 24194 and 22824 for A/M, but nothing ties the two copies together. If someone changes one when a layout is revised, the blank-filled buffer and the declared length silently disagree. The fix is to pad with RecordLength itself, just after it is assigned. I could move the StringBuilder creation to a single spot after the if/else chain. But the final else branch and the case of an unrecognised RecordType would need a look to make sure a shared line gives the same results there, so I am keeping the edit inside each branch.

Behaviour should not change at all. A test should build a record of each type under each version branch and assert that the buffer length equals RecordLength. The same idea is being applied elsewhere: a name buffer read with a hard-coded 50 is being switched to nameFieldSize.